Opening Settings from the main menu should show each slider's default value, so the question-count slider reads 5 before the player touches it. Today that value is not reliable: the quiz's progress bar can end up bound to a settings slider and reset it. The quiz's progress bar and the settings sliders must stay independent so the settings screen always starts from its intended defaults.

The scene builder creates the menu, then the quiz canvas, then the end screen, and only after that the settings canvas with its three sliders. These are numSlider (1 to questions.Count, default 5), difficultySlider (1 to 3, default 1) and timerSlider (5 to 60, default 20). Quiz always sets prograssBar to whatever FindObjectOfType<Slider>() returns and then sets its value to 0. With several sliders in the scene, nothing ensures that lookup returns the progress bar. If it returns numSlider, that slider is set to 0, which probably clamps to 1, and the settings screen no longer shows 5.

I'll change Quiz so it only falls back to the lookup when prograssBar is still null. A reference that is already assigned then survives. I'll also build the settings canvas and its sliders right after the menu buttons, before the quiz canvas. The no-timer toggle, the Set of noTimerButton with next, and the back button keep their current place after the end screen, because they use settings and timerScript, which now exist earlier anyway. Making the lookup smarter, for example filtering by name, would be more fragile than keeping an explicit reference. Whether the progress bar is actually assigned before Start still needs a check. The test should click settingsButton and assert that numSliderText shows "5" before any slider is moved, then keep the existing checks that 7, 2 and 30 are shown after setting the sliders.